Tapping the item button uses the item twice. NGUI's click fires it, and so does the whole-screen tap check in ItemButton. Meanwhile a quick tap anywhere else on screen can be lost entirely, because it is only checked when a physics step runs. The wanted behaviour: one use per tap on the button, and every tap elsewhere counts, whatever the frame or physics timing.

ItemButton reads the mouse in FixedUpdate. It records the press position on GetMouseButtonDown, and on release it calls buttonAction if the horizontal distance is under 10 pixels. FixedUpdate runs only on physics steps, so a press or release that lands on a frame with no physics step slips past GetMouseButtonDown and GetMouseButtonUp, and the tap is lost. That check also fires for taps over the button itself, where NGUI's onClick already uses the item, so those taps use it twice.

I will move the check to LateUpdate so it sees every frame's mouse edges. NGUI sends OnPress(true) to the button when the tap starts on it, so I will set a flag there. On release I skip buttonAction while that flag is set and clear it each time, which leaves the button's own tap to onClick alone. I could drop the whole-screen path instead, but the whole-screen tap is intended behaviour.

The ButtonDownName property should probably be backed by _buttonDownName, since that field is otherwise unused. A test should send the mouse press plus NGUI's press, release and click, and assert exactly one "button press" in the log. It should then set Time.fixedDeltaTime so a physics step runs only every other frame, tap elsewhere, and assert that currentItem ends up null.